Two things in the simulation can only be changed from code, not from the program. First, the project keeps its retentive-marker (Haftmerker) values from the last simulation run. There is no way to clear them, so the next run always starts from the old values. Second, the simulation clock used by the time-switch clocks is always either the PC's clock or a stored start time, and neither can be chosen by the user. I want the Projekt menu to offer both actions. Clearing should only be possible in programming mode, and only when retained values exist.

Today the simulation part of Form1 only sets up the timer and the mode combo box. The project already exposes HaftmerkerWerteRESET, IsHaftmerkerWertInitialisiert, fSimulationSystemTime and SimulationDateTime, but nothing in the UI reaches them. In the existing clock test these fields are set by hand. So the need is a UI entry point, not new behaviour in the model. I'll append a separator and two items to menuProjekt with the existing Einträge/Eintrag helpers, so the menu stays built the same way as the others.

The reset item needs care. The simulation probably writes the retained values back only when it leaves simulation mode, so resetting while a simulation runs would be overwritten. I'll therefore enable the item in DropDownOpening only when progModus is Programieren and IsHaftmerkerWertInitialisiert is true. Checking on opening avoids tracking every state change. The clock item opens a small SimulationszeitDialog built on ModulDialog, with a checkbox for the PC clock and a DateTimePicker prefilled from the project. On OK it writes both fields back. Both actions set GeändertSeitCompilation so the change counts as a project modification. Separately, opening a file saved during simulation should reset progModus and the combo box to Programieren, otherwise the menu state would be wrong after load.

Tests should check the following. The reset item is disabled before any simulation and enabled afterwards in programming mode. After clicking it, IsHaftmerkerWertInitialisiert is false and a fresh run starts the marker from zero. The clock test should go through the dialog instead of setting fields directly. The picker only takes whole seconds, so its start time and expected cycle counts shift. A further test should check that a project saved in simulation reopens in Programieren and still simulates.